Tidy the Gtid dialog code. The constructor is indented one level deeper than the rest of the class, and both the constructor and the OK handler go through throwaway locals to convert between double and decimal. Behaviour must stay exactly as it is.

The Gtid constructor stores komp, builds a decimal from gt in a local, and assigns it to gt_updown.Value. Its braces and body sit at a deeper indentation than the other members. OK_button_Click closes the form, then copies gt_updown.Value into a decimal local, casts it into a double local, and passes that to komp.set_gt. The locals add nothing. I will fix the indentation, pass new decimal(gt) straight to the Value setter, and call komp.set_gt((double)gt_updown.Value) directly.

This is a cleanup only, so the semantics must not drift. The doc comment already says that assigning Value throws when gt falls outside the control's Minimum and Maximum, and that still happens in the same place. The call order also stays the same: Close runs before set_gt, and reading gt_updown.Value after Close behaves as it does now. Cancel and Dispose are untouched. A test should check that a value passed to the constructor comes back unchanged through set_gt when OK is clicked.